In the SQL generator code, the StringBuilder that builds the specific-columns SELECT script is named `updateScript`, even though it produces a select statement. A sibling generator that builds the GetData script uses the same misleading name. Readers can easily mistake these for update logic. The variables should be named for what they actually build, with generated output left exactly as it is.

When an entry definition has SpecificColumns and at least one column is not marked DontGenrateInsertUpdate, this generator tabifies SpecificSelectTemplate into a StringBuilder called `updateScript`. It replaces the SpecificColumns and EntityName placeholders and assigns the result to `selectScript`. The name looks like a leftover from copying an update generator. It sits next to `selectScript`, and anyone reading the method has to work out that the "update" builder is really feeding the select. I am renaming the builder to `selectScriptBuilder`. That keeps the select naming and shows that it is the mutable step before the final string.

This is only a rename, so the template, the column join separator with its tabs, the filter and the placeholder replacements all stay the same. The GetData generator has the same problem, and I am renaming its builder to `getDataScript` too. Both variables are local, so no callers are affected. A golden-output check on the generated SQL is enough to confirm the text is unchanged.